The Com slip's reference marks can only be drawn when the caller hands over a print-page event. The marks should draw the same way for any caller that brings a Graphics surface, so every path that renders A4 Com slips places them identically.

DisegnaRiferimentiCom takes a PrintPageEventArgs and only uses e.Graphics to fill black rectangles. Each offset is added to PosX and PosY, with no mark at the +2 column step. Tying the routine to PrintPageEventArgs means whatever draws a slip must build or forward that exact type. DisegnaTestVir gets the same treatment in its own file. The print and preview rework, including the Mono preview handling, probably reaches these routines through a caller that is not a PrintPageEventArgs.

I am widening the parameter to Object and letting e.Graphics bind late, matching DisegnaTestVir. The other option is a Graphics parameter, but that would change every call site instead of only the signature. Late binding only works if the file compiles without Option Strict, which still needs a check. An object without a Graphics member fails at run time instead of at compile time. A test should render a Com sheet and check that the slips, marked numbers and count land where the measures put them.